Several behaviours have no regression coverage and could quietly break. Setting a vehicle's supplier back to 0 after it was saved with a real supplier should store it with no supplier, read back as -1. In the Intrastat reports search window, setting the "bis" date to yesterday should leave out a report made today. After the logistics setup is saved, it should count as set up at once, and the default return type should be null when none is chosen. These cases should be covered by tests.

Only the test file needs work, so I am pinning down behaviour that already exists rather than changing it. For the vehicle, I build a Fahrzeug through the existing helper, save it with Lieferantenid 2, then set it to 0 and save again. A fresh Fahrzeug loaded from Datenbank.User by ID must report -1. Saving twice matters: a first save with 0 might never write a supplier at all, while overwriting a stored supplier tests whether 0 is really turned into "none" rather than kept or stored as 0. The check goes through a newly loaded object, not the in-memory one, so it reflects what was persisted.

For Intrastat, I save a report for August 2023 and call LeaveEditmode, then open an IntrastatMeldungenSuchPanel with the user set. I find the "dateBis" picker by name with Controls.Find, since the panel probably does not expose it, and set it to yesterday. After SucheBeginnen, the report's ID must not be found in IntrastatListView. The report's period is in 2023, yet I expect it to be filtered out, so the filter probably works on the creation date rather than the reported period. I should check that in the panel's query. If it filters by period, this assertion is the wrong way round. The test is also tied to the control's name, so renaming the control would break it.

In the existing LogistikEinrichtung test, I check Eingerichtet on the saved instance itself, not only on one loaded again, so the flag is known to be set straight after Save. I also check that the static StandardRückgabeArt() returns null when no return type was set, next to the existing null check on the loaded RückgabeArt.